The security action enums are missing codes that the endpoint agent now reports: an alert for a classic base executable modification, a blocked execution, and a run-once that ran with scan failures. They also lack names the learning and config code relies on, namely VIGMODE_ALERT_NEW_APPLICATION and the trusted and authorized installer-process reasons. Without them that code cannot compile, and incoming action codes are not recognised.

SecurityActionCode and SecurityActionType are implicitly numbered, so each member's value depends on its position. IsWhiteListLearning casts action.code to SecurityActionCode and compares it with VIGMODE_ALERT_NEW_APPLICATION. That name does not exist in the enum today. A new application alert is the same event as VIGMODE_ALERT_UNAUTHORIZED_EXECUTION, so I make it an alias of that member rather than a new value. The installer-process reasons work the same way: they alias VIGMODE_REASON_CERTIFY_TRUSTED_SYSTEM_COMPONENT and VIGMODE_REASON_CERTIFY_AUTHORIZED_INSTALLER.

The three genuinely new codes go at the end, after VIGMODE_ALERT_NETWORK_SHARE_ACCESS, so that no existing value shifts. Their order still needs checking against what the agent actually sends. Each alias has to come after every implicitly numbered member of its enum. An explicit initializer resets implicit numbering, so any implicitly numbered member placed after an alias would take the aliased value plus one. One edge case: ToString on an aliased value may return either name, so GetActionCodeAsString probably needs a look. Tests should pin the numeric values of the existing and new members, check that each alias equals its target, and check that casting a raw code gives the expected member.